Two image fit options misbehave. "verticalFit" changes the frame's width and "horizontalFit" changes its height, the opposite of what their names promise. When "proportionallyWidth" or "proportionallyHeight" follows "centerContent", the picture no longer lines up with the frame along the fitted axis. Each option should resize the right axis and stay consistent when options are combined.

Geometric bounds here are ordered top, left, bottom, right, so indices 2 and 3 are bottom and right. For idVerticalFit the code copies the picture's right edge, index 3, into the frame, and for idHorizontalFit it copies the bottom edge, index 2. That is backwards: a vertical fit should take the picture's bottom, and a horizontal fit should take its right. Swapping the two indices fixes it, and the frame's other edges keep their values.

The proportional cases compute a ratio from the frame and picture widths (or heights). Then they snap only the far edge, right or bottom, to the frame and scale the other axis from the picture's own top or left. If an earlier option such as centerContent has moved the picture, its left or top edge is no longer on the frame. Snapping only the far edge then gives a width or height that does not match the ratio. I also need to copy the frame's left edge (or top edge) onto the picture, so both edges of the fitted axis match the frame. The scaled axis still keeps the offset from centering, so centerContent followed by proportionallyWidth should leave the picture's top where centering put it. Tests should check the frame bounds for verticalFit and horizontalFit on a wide picture, and the picture bounds for centerContent combined with each proportional option.